Opening the directions blade from a selected place (or from my location) does not reliably carry that place into the directions fields. The directions agent does not respond when the blade is activated. When it does transfer a place, it assumes the place has a routable coordinate. Businesses, custom locations, venues and transit landmarks that only have a plain location are dropped or fail. The selected place should always land in the directions blade, using its routable point when there is one and its ordinary location otherwise, so users can start directions from any place on the map.

The directions agent already subscribes to several activation events in its constructor. CancelDirections stops route requests and ClearMap clears the directions on the map. Nothing reacts to ActivateDirectionsBlade, though. The transfer logic lives in PrepareDirectionDataForDisplayInBlade, which takes a clearRoute flag, but the blade opening never reaches it through this path. I want to subscribe to ActivateDirectionsBlade beside the other handlers and pass the event's clearRoute argument straight through. That way the activation site decides whether an existing route is wiped. I'll add a short comment saying the blade pulls in the selected place or my location, since that's not obvious from the name.

The second problem is inside the transfer itself. For each kind of selected place (the first branch's type, CustomLocation, VenueItemData, TransitLandmarkData), the GeocodePoint is built from temp.RoutableLatLong. Many places probably have no routable coordinate, and for those this dereferences null. The choice isn't to skip such places. The right fallback is the place's LatLong, because the point still needs a position even if it isn't snapped to a road. Falling back with a null-coalesce in each branch keeps the existing priority: a routable point wins when it exists. I'm not restructuring the branches into a shared helper, because each one pulls a different name field (Name versus FlyoutTitle) and the venue branch also copies business details.

One edge case remains: a place where both coordinates are null would still throw. Whether that can happen needs a look at how these types are populated. Tests should cover two things. First, activating the blade with a selected place that lacks RoutableLatLong fills the directions input with its LatLong. Second, a place with RoutableLatLong still uses the routable point. I should also check that the clearRoute value given at activation is what PrepareDirectionDataForDisplayInBlade receives.